The read-aloud controller carries its own private copy of the word-position ordering check, and the book reader page carries another with the same definition. Two copies of one comparison can drift apart, and then reading aloud and page turning would disagree about which word comes first. There should be one shared definition of "word A comes before word B", used by both places.

ReadAloudController has a private static Before(WordRef a, WordRef b). It returns true when a's c is less than b's c, or when the c values are equal and a's w is less than b's w. SpeakParagraph uses it three times. It bounds the paragraph walk against end. It decides when a word has reached pageEnd, so a page break is recorded and the next page is looked up. It stops at wrSelectionEnd by testing the word's endWordRef. BookReaderPage has a static Before with the same definition, but it is private to that class.

The simplest way to have one definition is to use the page's version. I widen BookReaderPage.Before to internal, delete the controller's copy, and call BookReaderPage.Before at all three sites. I could instead move the comparison onto WordRef or into a new helper. That is a bigger change than removing a duplicate needs, and the page already owns the version that page changes rely on. Since the two bodies are identical, behavior should not change. That covers equal refs: Before returns false, so a word exactly at pageEnd or wrSelectionEnd still counts as reached. It also covers equal c with differing w. A test should pin ordering across chapters and within one, the equal case, and that a paragraph ending exactly at a selection end stops there. I should still check that nothing else calls the removed method.